The SNS card colour theme names Accent and Light are too generic. They do not say what the user will actually see: a deep navy card with white text, or a warm off-white (kinari) card with dark text. Rename the themes so they describe their real colours, which makes picking a theme easier.

ThemeColors maps SnsCardColorThemeKind to a background, foreground and muted brush. Accent uses the tarot branding accent as background with white text. Light uses a cream background (243, 235, 221) with dark text. Every other value falls through to the white-background arm. The enum names describe roles rather than colours, so I am renaming the members to Navy and Kinari. The brushes stay exactly the same. Only the labels change, and the doc comment on ThemeColors needs to name the new members.

Because this is a rename of enum members, every other reference has to move with it. That probably includes the enum declaration, any UI pickers or labels, and any settings serialisation. If theme values are stored by name, saved settings holding "Accent" or "Light" will need mapping, or they will quietly land on the white default arm. A test should check that Navy and Kinari still produce their current brushes and that an unknown value still gives the white background.